The bus and user-track visibility settings are not reliably kept on the map. When the bus lines or the user track are turned off, and the settings service stores that choice, the layers can show again after the map rebuilds its layers. This happens on the next app start, where the stored setting is applied early, and on any later layer rebuild. The layers go back to their default visibility. The user's choice should hold through every stage of map setup and every rebuild, so a hidden layer stays hidden until the user turns it on again.

The BusVisibility and UserTrackVisibility bindable properties handle a new value in one of two ways. If LayerManager exists, they call ChangeLayerVisibility on the matching layer ids right away. If it does not exist yet, they store the value in _pendingBusVisibility or _pendingUserTrackVisibility. ApplyPendingVisibilityChanges then applies each stored value once and sets it back to null. The XML doc states this on purpose, so that a later rebuild does not apply a stale value.

That reasoning is where the bug comes from. The comment I am about to write says AddLayers gives the layers their default visibility again. So once a pending value is cleared, or a value was applied directly because LayerManager already existed, nothing puts the user's choice back after a rebuild. The value is not stale. It is the current setting. My fix is to always record the latest value in the pending field, whether or not LayerManager exists, and to stop clearing it in ApplyPendingVisibilityChanges. Every rebuild then applies the last value the user set. I could add a separate "current value" field next to the pending one, but that would duplicate state. The pending field already carries exactly the meaning I need once I stop clearing it. A later value still overwrites an earlier one, and null still means nothing was ever set, so the layers keep their defaults. I need to rewrite both the property comment and the method doc so they no longer describe the old one-shot behaviour.

For the test, I want to cover the restart case, not only toggling within one session. First, turn off the bus and track, and check that the settings service stores false. Then dispose that app and start a new one with BusVisible and UserTrackVisible set to false in Preferences. On the new app, check that "l-line-b" and "l-user-track" both have Visibility.None. That checks the setting survives initial setup, which is where the old code let it go.